The duckling-following code and the tier progress bar are cluttered with casts that do nothing, such as casting values that are already `Vector2` to `Vector2`. This makes the movement math harder to read. The casts should go, and behaviour must stay exactly the same.

Right now the follow step builds the direction by casting `targetPos` and a freshly built `new Vector2(...)` to `Vector2`. It then casts `dir`, already a `Vector2`, again inside the `Vector2.MoveTowards` call. None of these casts change a value, and they hide the simple idea: aim one unit short of the point and move at most 20 units per second. I'm dropping them rather than reworking the expression, for example into `(Vector2)transform.position`, to keep the edit purely cosmetic. One thing to confirm is that `targetPos` really is a `Vector2`. If it were a `Vector3`, subtracting a `Vector2` without the cast would probably be ambiguous between Unity's implicit conversions and would not compile. Assigning the `MoveTowards` result back to `transform.position` still goes through the same `Vector2`-to-`Vector3` conversion as before.

I'm applying the same tidy-up to the `fillAmount` division in the tier view. The cast on `count` has to stay, or the division becomes integer division and truncates. The cast on `upgrades.Count` is redundant because the divisor is promoted to float anyway. A check should pin down that the results do not change. A duckling's position after one update should match the current code. A fill of one upgrade out of three should still come out near 0.333, not 0.